Mimic vote behaviour misbehaves in two ways. A mimic that should pick like a human still churns through random vote options. The counter also allows one more change than intended. And disposing a mimic leaves its event subscriptions attached, so stale mimics keep running. Mimic voting should respect these limits and stop cleanly once disposed.

In the update handler, once the interchange delay has passed, the code checks `_changesPending >= 0`, decrements, and calls `PickRandomVoteOption`. That means a count of zero still triggers one more random pick and leaves the counter at -1, so every mimic makes one extra change. It also ignores `_pickAsHuman`, so mimics flagged to pick like a human get random interchanges as well. I'll require `!_pickAsHuman` and a strictly positive `_changesPending` before decrementing and picking.

`Dispose` is empty, yet the object subscribes `Run` to `GameManagers.Mimics.OnMimicPlayerUpdate`, `Dispose` to `OnDisposeMimics`, and `Match_OnStateChanged` to `GameManagers.Match.OnStateChanged`. I'll unsubscribe all three so a disposed mimic stops receiving updates and isn't kept alive. Removing handlers that aren't attached is harmless, so calling Dispose twice is fine. Tests should check three things: with zero pending changes no pick occurs, a human-picking mimic never randomizes, and after disposal further update events don't invoke `Run`.